The mail search handlers no longer build against the reworked database object layer. That layer's shared enums and field definitions have new names: operation types such as greater-than, one-of and not-contains; parameter types for strings and integers; and several mail table fields. The field definitions are also no longer reached as a plain namespace. Mail searching must compile again and behave exactly as it does today: attachment filters, date-as-text comparisons, list membership and case-insensitive contains checks. Nothing about search results should change. Only the code's alignment with the new vocabulary should.

This handler translates mail search terms into query terms. A has-attachments filter turns into a greater-than comparison when true and an equal comparison when false. A date field compared as text gets wrapped in a cast and treated as a string parameter. OneOf and NotOneOf go down a list path through AddOneOfTerm with Not set for the negated form. Everything else becomes a string comparison, where Contains and NotContains pass a flag that makes the database pick the case-ignoring form when it lacks case-insensitive string support. Every one of those branches names an OperationType or ParameterTypeId member that is now spelled differently, and the using directive for Fields points at something that is no longer a namespace.

Fields now appears to be a type whose nested members hold the table field definitions. I could qualify every reference as Fields.Something, but switching the directive to using static keeps call sites like MailItemCategories.MailItemUserID readable and matches how the other mail handlers probably need to be adjusted. The renames are one-to-one. Greater becomes GreaterThan, OneOf and NotOneOf become IsOneOf and IsNotOneOf, NotContains becomes NotContain, and String becomes NVarChar. I map each old member to its new name and leave the surrounding logic untouched, so the not flag, the enumerable cast on the list path and the propagate condition keep their current shape.

The same renames run through the sibling handlers. The category filter uses MailItemUserID, CategoryID and MailTaskUsers.PK. The process-status filter uses NVarChar and the ParameterGroups PK, TableName and Caption. The completion filter uses SystemTables.MailItems for the tasks alias, plus Status, PercentComplete and ParameterTypeId.Int. Other files probably need the same treatment, and the build will flag whatever is left.

Because the intent is purely mechanical, tests should pin down behavior rather than names. A true has-attachments value should yield a greater-than operation and false an equal one. A DateTime operand compared as text should carry the string parameter type. IsNotOneOf should produce a one-of term with Not set, while IsOneOf leaves it unset. NotContain should still trigger the case-insensitive propagation on a database without case-insensitive string support, and should not trigger it on a database that has it.